The scope form's save-to-file code does not fit with the other pieces of the Scope form. It declares the class as non-partial and keeps its own copies of capture state such as ChannelData, scope_count and save_range. The form should compile as one class, with each field declared once and its documentation kept. Saving a waveform to CSV or text should work exactly as it does now.

This file declares Scope as a plain class, but the other parts of the form are partial. The main part and this one both declare the same state: times_mutiple, scope_count, ChannelData, VfdStatus_ChannelData, ch_data_type, save_range and the four Address_cbo combos. The main part already holds initialized versions, for example ChannelData as new byte[2000][] and save_range at 0. So these copies are duplicate definitions, not separate state. I am marking this part partial and dropping its field block. Renaming or hiding fields is not an option, because the save routine has to read the same buffers that the monitor loops fill. Sharing those buffers is the whole point.

The doc comments from here still have value: the time scaling that writes zeros while times_mutiple is 0, the wrap rule at save_range of 2000 or more, and the 32-bit pairing for codes 5, 6 and 7. I will move them onto the surviving declarations. The static DoMonitor counters have the same duplication, so I am collapsing them to one documented declaration too. The Address_cbo combos were public here. I still need to check where their single declaration ends up and whether any outside caller depends on that access. A test should confirm the project builds and that a saved file keeps the same four address lines, header, connection line, and 100 rows per block, including across a wrapped buffer.